The graphics code still calls the XNA 3.x vertex-buffer and drawing APIs: vertex declarations tied to a device, setting device.VertexDeclaration, Vertices[n].SetSource, and the long DrawIndexedPrimitives overload. None of these exist in XNA 4.0, so the project won't build against it. The indexed mesh geometry class needs to create and draw its buffers the XNA 4.0 way, drawing the same triangles as today.

Today the constructor builds a VertexBuffer from a byte length (vertexSize * vertexCount) and, separately, makes a VertexDeclaration from the device and vertices[0].Elements(). Draw then sets device.VertexDeclaration, binds stream 0 with SetSource and an explicit stride, and calls DrawIndexedPrimitives with minVertex and vertexCount. In XNA 4.0 a declaration is built from a stride and elements with no device. The buffer takes that declaration plus an element count, and the buffer carries its own declaration. So I build the declaration from vertexSize and vertices[0].Elements() and pass it into the buffer. The vertexDeclaration field becomes vertexBuffer.VertexDeclaration, so there is no second copy that could drift from the buffer.

In Draw, SetVertexBuffer replaces both the declaration assignment and SetSource. I switch to the 4.0 DrawIndexedPrimitives overload that takes base vertex, start index and primitive count. minVertex and vertexCount are no longer passed through. The Draw signature keeps them, so callers don't need to change.

The skinned mesh, fade and quad code get the same migration. A render check should confirm meshes still draw identically.